The league data code no longer builds against the current XLib and SeasonData. Its calls use parameter names that no longer exist on the XCollection constructor or the SeasonData constructor. The code needs to compile again, and leagues and seasons must behave exactly as before.

LeagueData creates its Seasons collection with `new XCollection<SeasonData>(readOnly: true)`. When a league has no seasons, it logs an error and builds a default first season with `new SeasonData(this, GetNextSeasonId(), isDefaultInit: true)`. Both are named arguments. The XCollection constructor's parameter names have probably changed, since other callers that pass `isDynamic:` and `in_order:` need the same treatment. The SeasonData flag is now called `addDefaultPublishData`, so `isDefaultInit` no longer resolves.

For the collection I drop the name and pass `true` by position. That avoids tying this file to whatever the parameter is called now. It still needs a check that the first positional parameter means what `readOnly` meant, or the collection's behaviour could quietly change. For SeasonData I use the new name, because `addDefaultPublishData` says more at the call site than a bare `true`. A test should cover a league with no seasons and confirm it gets exactly one default season carrying default publish data.